The scheme box shows "El esquema debe ser un dato numerico" on every key press whenever its text is not a number, including when it is empty. So the user cannot type the first digit without a popup. The warning should only appear when they try to confirm with Return or Tab.

In txtEsquema_KeyDown the handler parses t.Text with int.TryParse before the new key is applied. An empty or non-numeric box therefore fails on every key, digits and Backspace included, and MessageBox.Show fires each time. The doc comment also says that the length and Enter checks never run in that state, so the box is unusable from empty. The cause is that the numeric check ignores e.Key entirely. I'll limit the warning to e.Key being Key.Return or Key.Tab, which are the moments the user commits the value. I'll also update the summary comment to say that Return or Tab shows the warning and the scheme is not applied.

Validating on every keystroke, or validating the text after the key is applied, would still nag the user partway through typing. Gating on the commit keys is the smallest fix.

One edge case: with non-numeric text and an ordinary key, control now falls past the warning. The length and Enter checks that follow probably run on that text, so they still need a look to confirm they cope with it.

A test should pin down three things. Typing a digit into an empty box shows no message. Return or Tab on empty or non-numeric text shows the warning and does not apply the scheme. Numeric text confirmed with Return still goes through the existing checks.